The memory-size estimate for this generic 2D array model is wrong when the element type is a reference type. It either fails or reports a meaningless per-element size. Reference-type elements should count as one reference each, so the estimate stays usable whatever the element type.

Today `getMemorySize` takes the base size and adds 4. When `__array2D` is non-null, it adds `Marshal.SizeOf(typeof(T))` times `__array2D.Length`, which is the total element count across both dimensions. `Marshal.SizeOf` reports the unmanaged, marshalled size. For reference types that is not what the array actually holds: each slot is a reference. For common cases like `string` or `object`, `SizeOf` probably throws rather than returning anything, which would break callers that only want a rough figure.

I will branch on `typeof(T).IsValueType`. Value types keep `Marshal.SizeOf`, so their results stay exactly as before. Reference types count `IntPtr.Size` per element, which is 4 or 8 depending on the process. I am not trying to measure the referenced objects, so I will update the comment to say the figure is only rough for them.

Value types that `Marshal.SizeOf` cannot handle, such as generic structs, still probably throw. This change leaves that as it is.

Tests should check three things:
- With T as `string`, the result is base + 4 + `IntPtr.Size` × element count.
- With T as `int`, the result is unchanged.
- A null array adds nothing beyond the 4.